The ocean displacement shader gets a UV-to-world matrix for the patch, but nothing tells it how to map world positions back into UV space around the ship. The material should also carry the ship's world-to-UV matrix, so the shader can place effects relative to the ship. This also needs a test showing that the value reaching the material is correct.

Today OceanDisplacementMap sets `_UV2World` on its material from the patch transform, and the test checks that matrix against `patch.UV2World`. Now the material should also receive `_World2UV`, taken from a second UVWToWorldXYZTransform for the ship, which the component takes as its `shipPosition` field. The component side sets `_World2UV` from `world2UV` right after `_UV2World`, so it follows the same update path. I reuse the transform component and do not compute an inverse inside OceanDisplacementMap, because UVWToWorldXYZTransform probably already exposes both directions.

In the test I create a separate "ship" GameObject with the transform component and move it to (3, 0, 1). That way its World2UV cannot be identity, and the test cannot pass by accident on default matrices. I pass it through SetSerializedFields alongside the existing fields. After Host.Step, I assert that the material's `_World2UV` equals `ship.World2UV` and that it is not identity, in the same way as the existing `_UV2World` check. One thing to check is that the ship's GameObject stays active while the ocean's object is toggled, so its matrix is computed before the step.